Each time the opacity slider moves, the bar image is regenerated and the earlier faded bitmap is never released. The same goes for the image attributes object built during every fade. Dragging the slider back and forth therefore keeps piling up GDI resources. Superseded images should be freed while the untouched source image stays intact.

The slider handler maps the track bar's 0..10 range to an opacity, then always calls ChangeOpacity on barImg, the untouched source, and assigns the result to _bar.bar. The bitmap previously held in _bar.bar is simply overwritten and left to the finalizer. ChangeOpacity also creates an ImageAttributes per call and disposes only the Graphics. Bitmaps and ImageAttributes wrap native GDI+ handles, so repeated slider moves probably leak handles faster than collection reclaims them.

I'll dispose the old _bar.bar before replacing it, but only when it is non-null and not the same object as barImg. Early on, _bar.bar may still point to the source itself, and disposing that would break every later fade. I'll also dispose imgAttribute after DrawImage. A using block would be cleaner, but an explicit call matches the existing graphics.Dispose style. Anything else that holds a reference to the old faded bitmap, such as a control still painting it, still needs a look. A test should move the slider repeatedly and check that barImg stays usable and the displayed bar reflects the latest opacity.